Moving the music or sound-effects slider in the pause menu's options has no effect on the audio mixer. Only the other sound options screen changes volume. Players expect to hear the new level straight away while paused, so both sliders should update the mixer at once.

AudioManager currently subscribes to SoundOptionsUI.OnMusicVolumeChanged and OnSFXVolumeChanged. It also subscribes to GameMenuBehaviour.OnPaused. OptionsUI, the options panel reached from the pause menu, probably raises its own volume events, but nothing listens to them, so the mixer never sees those changes. The smallest fix is to have AudioManager also subscribe to OptionsUI's two events in OnEnable, routed to the same OnMusicVolumeChanged and OnSFXVolumeChanged handlers. It must unsubscribe symmetrically in OnDisable so the static events don't keep a destroyed manager alive. I'd rather do this than route OptionsUI through SoundOptionsUI, which would couple two unrelated UIs. I should still check that OptionsUI actually raises those events when the slider value changes.

The test should open a level, attach OptionsUI to the pause object with music and SFX sliders ranging from -40 to 0, and go to Pause then Options. It should then set the sliders to -25 and -10 and assert that the mixer's "Music" and "SFX" floats match exactly, with no extra step in between.